The RXE compiler's type codes use names that do not match what the NXT dataspace table of contents (DSTOC) actually encodes. Both Double and Single are labelled Float64 although the slot is a 32-bit float, and Byte is labelled Boolean although the slot is an unsigned byte. This makes the mapping hard to check against the target format.

The stream writer also needs the per-entry flags byte of each dataspace entry. That byte says whether the entry takes its start value from default data or starts zeroed.

Make the names match the target's encoding, and make that flags value available for each data item.

Today `_dfirToRXETypeMap` maps CLR type codes to `DstocType` members named after .NET-style concepts. The trailing comments give the numeric codes: '10' for floats, '1' for bytes and booleans, '0' for empty. The names around those numbers mislead. Double and Single both go to `Float64`, yet the slot the brick reads is a single 32-bit float. Byte goes to `Boolean`, yet it is simply an unsigned byte, and booleans happen to share that code. The special cases in the type lookup return `Cluster`, `Array` and `Mutex` under the same scheme.

I want the enum members to read like the target's own type-code names: `TcFloat32`, `TcByte`, `TcSByte`, `TcInt16`, `TcUInt16`, `TcInt32`, `TcUInt32`, `TcArray`, `TcCluster`, `TcMutex` and `TcVoid`. A reader can then hold the map up against the DSTOC format directly. This is a rename, not a re-encoding. The numeric comments stay as they are, and the enum's underlying values must keep them. I still need to check the enum definition and every other user of `DstocType`, probably the RXE stream builder and anything that switches on these members, so they move together. The comment about `TypeCode.Empty` also changes to name `TcVoid`.

Each DSTOC entry also carries a flags byte, and I would rather derive it from the `DataBuilder` than have the stream builder work it out inline. I'm adding it as an extension next to the type lookup. The rule is: 0 when the entry has something in default data, 1 when it starts zeroed and default data holds nothing for it. A scalar with a `Value` has default data. An array always has default data, even with a null `Value`, because default data holds its descriptor index. So an array can never be flagged as zeroed. That makes the condition a null `Value` and not `IsArray`. `IsArray` is also true for strings, since a string is built as an array of bytes, so strings get 0 too. A cluster or mutex with a null `Value` gets 1. I should confirm that matches how their default data is written, because the stream builder must skip default data exactly for the entries flagged 1, or offsets will drift.

I place the method just above the comparer's attribute. I need to check that the comparer keeps its own summary, so both members stay documented.

The tests should pin down the following:
- Double and Single both yield `TcFloat32`.
- Byte and Boolean both yield `TcByte`.
- Empty yields `TcVoid`.
- Array, cluster and mutex builders hit their special cases.
- A type code missing from the map still throws `KeyNotFoundException`.
- Flags are 0 for a scalar with a value, 1 for a scalar without one, and 0 for an array or string regardless of value.

A byte-level check of a small compiled VI's RXE output would catch any mismatch between the flags and the default-data stream.